RendererManager and its nested TeamRoom class have to be declared in one single file today. This blocks splitting the growing team-room renderer factories into separate source files. The manager classes should allow their members to be defined across several files, with no change to how filters are looked up or rendered.

RendererManager is a static class of factory methods, such as ShowClosedItems, and each one builds a fresh renderer for a filter meta. Its nested TeamRoom class holds the team-room filters. Both are plain static classes, so C# needs every member in one declaration. The file is already hundreds of lines long, and adding more team-room renderers elsewhere is not possible. The same restriction probably applies to FilterItemManager and ResolverManager and their nested TeamRoom, DependencyBoard, PlanningRoom and Roadmapping classes. ResolverManager is already partial at the top level, but its nested classes are not.

I'm marking the outer class and the nested TeamRoom as partial. Renaming or moving methods into new top-level classes would break callers and name-based lookup, so I'm not doing that. Every declaration of the same class must agree on static and internal, or it won't compile. A build is the main check. A test could confirm that lookups by attribute name, such as FilterItemName or ResolverName, still resolve the same set of methods.